The ILRuntime binding classes for BestHTTP's HTTPRequest, and their sibling bindings, are very hard to read and review. Locals are single letters, the member lookup flags are a bare magic number, and each class declares a row of static delegate fields that nothing ever assigns or reads. The bindings should read like ordinary ILRuntime binding code: descriptive names, named binding flags that match only the public members each type declares itself, and no dead fields. The argument order and stack handling of every redirected call must stay exactly as it is.

Right now Register builds a flag value with (BindingFlags)30, which is DeclaredOnly, Instance, Static and Public together. It resolves each HTTPRequest member by name and exact parameter types: the ConnectTimeout and Timeout setters, SetHeader, the RawData setter, Send, the State getter, and the three-argument constructor through GetConstructor. Each result goes to app.RegisterCLRMethodRedirection. The stubs take the AppDomain, compute the return slot, and read arguments from the top of the stack down, freeing each slot as they go. Then they call the CLR member and either return the slot or push the result. All of this is correct. The only trouble is that names like a, b, c, d and e say nothing about roles, so a reviewer has to count stack offsets to see which local is the instance and which is an argument. The static CLRRedirectionDelegate fields rb through ri are dead weight; the comment above them already says they are never assigned or read.

My plan is to rename without changing the order of any statement. The AppDomain becomes __domain, the moving stack pointer becomes ptr_of_this_method, the return slot becomes __ret, the receiver becomes instance_of_this_method, and a pushed value becomes result_of_this_method. Parameters take their real meaning: @value for setters, name and @value for SetHeader, and uri, methodType and callback for the constructor. These are the conventional names in ILRuntime binding code, so these files will look like every other binding in the project. I will also drop the unused delegate fields, and in the sibling bindings (HTTPResponse, CameraMgr, BlessingPanel) I will make the same renames and remove their dead fields as well.

The flags are not a place where behaviour can actually change. I am replacing the magic 30 with Public | Instance | Static | DeclaredOnly. That is the same value as 30, so lookups still skip private members and members inherited from base types. I chose to spell out these four names because a redirection should target the public surface the type itself declares. It should not quietly bind to a private overload or to a base-class member.

There is no risk that GetMethod or GetConstructor now returns null for something it used to find, since the flag value is unchanged. Every member here is probably public and declared on HTTPRequest, but I still need to check that against the BestHTTP source. That matters most for the property setters and for Send, whose return type suggests it might be declared on HTTPRequest itself. The same check applies to CameraMgr's Instance and AdventureCamera fields and to BlessingPanel's field names. I have not confirmed how RegisterCLRMethodRedirection handles a null MethodBase, so that needs a look too. A silent skip would leave calls unredirected without any error.

The stubs have subtler edge cases around argument order. SetHeader reads esp-1 into @value and esp-2 into name, yet calls SetHeader(name, @value). The constructor reads callback first and uri last, then builds HTTPRequest(uri, methodType, callback). The renames have to keep those pairings exactly, because swapping two same-typed strings would still compile. The doc comment on SetHeader currently refers to e, so I will update it to say name.

For tests, I want a check that every lookup in each Register returns a non-null member under the new flags. I also want a hot-update call to SetHeader that confirms the header name and value reach the CLR object the right way round. A constructor call should show the Uri, the method type and the callback all landing where they belong. Finally, Send and the State getter should still push their results into the slot at esp-1.